Creatures that spawn as instances, with names like "Draugr(Clone)", never match any name in the character-type lookup. So they fall back to the default shield bonus instead of their intended one. Matching should ignore the instance suffix, so spawned creatures get the correct absorb capacity.

CharacterType reads m_character.gameObject.name and switches on it directly. Then m_absorbDamage is computed as level * (bonusShield + m_baseAbsorbDamage). The comment says the match is on the exact game object name. Instantiated objects usually carry a suffix such as "(Clone)", sometimes with a space before it, so the switch probably misses every listed case for spawned creatures. Those creatures keep the default bonus of 10 meant only for unlisted names.

I'll strip everything from the first '(' onward and trim trailing whitespace before the switch. This handles "Name(Clone)" as well as "Name (1)". I'm not adding "(Clone)" variants to each case, because that duplicates entries and misses other suffixes. The catch is that a creature name that really contains '(' would get cut. I believe none of the listed names do, but I should check. A name with no '(' stays as it is. I'll also update the comment. A test should check that "Draugr(Clone)" at level 2 gets 70, the same as "Draugr".